In the offer view, after saving an offer with a second position, pressing "Neu" and then "Letzter Datensatz" to return to it, editing "Unser Zeichen" and saving again corrupts the offer's positions. They lose their entered prices and the net total is wrong, probably without any visible dialog. Prices and the total must survive clearing and rebinding the view, in both the offer and order views.

When the view switches records, RemoveDataBindingsCore sets the master, position and structure binding contexts' BusinessObject to null and empties the discount control. It already detaches the company handler, and in the offer view also the offer-date handler, so the emptied controls cannot write stale values back. The article editors (spinEditOfferPosArtikelNr/ArtikelBez, and the order's AuftragPos counterparts) and the detail user events stay attached, though. My reading is that clearing those editors fires the article handler. That handler prices the still-loaded position again, now without a date. The position handlers then write the emptied editors' total into that position, so after "Neu" the position in the editor is damaged, and the next save persists the damage. I'll extend the existing detach/reattach pattern rather than adding a "clearing" flag checked in each handler, since the method already works that way. That means unhooking both article ValueChanged handlers and calling UnregisterDetailUserEvents before the nulling, then re-registering afterwards. The same fix goes into the order view, whose RemoveDataBindingsCore has the same shape.

The test needs to reproduce the exact sequence. It creates an offer with a first position at 2 × 30. It adds and saves a second position at 1 × 40, which stays loaded in the position editor. Then it runs New, Last, checks the offer id matches, edits "Unser Zeichen" and saves. It asserts that no dialogs appeared, that the reloaded prices are 30 and 40, and that TotalNetto is 100.